The app needs to build and run on .NET Framework 4.8, but the auto-login token code relies on newer .NET APIs that net48 lacks. Token creation and hashing must keep working on the older framework. Existing stored tokens must still match: the raw token format and the stored hash format (lowercase hex SHA-256 of the token's UTF-8 bytes) stay exactly as before.

`CreateAutoLoginTokenAsync` fills 32 bytes with `RandomNumberGenerator.Fill` and turns them into a lowercase hex token with `Convert.ToHexString`. It then hashes the token's UTF-8 bytes with `SHA256.HashData` and stores that as lowercase hex. None of those static helpers exist on net48. The file also imports `System.Net.Http.Json`, which is probably not available or not needed there. On net48 I can get the same results from older APIs: a `RandomNumberGenerator.Create()` instance with `GetBytes` for the random bytes, and `SHA256.Create().ComputeHash` for the digest. `BitConverter.ToString` with the dashes removed and the result lowercased gives the hex text. `BitConverter.ToString` produces uppercase pairs joined by "-", so both the `Replace` and the `ToLowerInvariant` are required, or the strings would no longer equal what is already in `auth_tokens`.

The same hashing expression appears in the token lookup and in the token delete path. Both have to switch to the identical form, because any mismatch in case or separators would make valid tokens fail or leave rows behind. The password hasher's `Pbkdf2` and `FixedTimeEquals` calls need net48 replacements too. A test should check that the new helpers give the same output as before for a fixed input: a 64-character lowercase hex token, and a hash that is byte-for-byte what the old code produced.